In Player, the shake applied when `chocado` is true and the end-of-level rotation both store single-use temporaries (`y`, `yx`, `xFinal`) that add noise. The ShiftTexture component has similar clutter. I want the code tidied without changing how the player shakes or turns.

When `chocado` is true, the code reads `transform.localRotation` twice. It sets the z component from `Mathf.PingPong(Time.time,0.01f)` and the x component from `Mathf.PingPong(Time.time,0.1f)`, and writes the quaternion back each time. Each value first goes into a local (`y`, `yx`) that is read once. The closing rotation block works the same way: `xFinal = Mathf.PingPong((float)1,0.9f)` feeds `rotY.y` and is used nowhere else. I will pass the PingPong calls straight into the component assignments. Passing the integer literal `1` instead of `(float)1` makes no difference, because it converts to float anyway.

I will keep the read-modify-write order, so the two writes still happen in sequence. I will not touch the raw quaternion component edits either, since changing them would alter behaviour. The ShiftTexture cleanup gets the same treatment. To check the result, I will confirm that the collision shake and the final y rotation look the same as before.